The treasure pack enum currently names its members after the items they give (Tonic, GreenBeret, Minerva and so on). This makes packs easy to confuse with real items and ties pack identity to one particular reward. The pack members are being given their own distinct names. The code that turns a treasure box's pack value into the item to look up must still give exactly the same item for every pack.

When a box holds a pack, the lookup casts `box.Value` to `TreasurePack` and switches on it. Each case sets `itemToFind` to an `Item` of the same name, for example `TreasurePack.Tonic` to `Item.Tonic` and `TreasurePack.TigerFangs` to `Item.TigerFangs`, and a `default` branch follows. Because the pack and item names match, the mapping looks like an identity, which hides that these are two separate enums. Once the pack members get their own names, these case labels no longer compile. So every label has to move to its new pack name while its `Item` target stays the same: Tonic, GreenBeret, Hardened, HyperWrist, XPotion, Offering, Graedus, DragonClaw, Minerva and TigerFangs, in the same order.

I am keeping the explicit switch rather than replacing it with a cast or a name-based lookup between the two enums. Once the names differ, a name-based lookup would break, and the switch already makes the pairing explicit. The `default` path stays as it is. Some of the new names are unclear on their own, so the item each one maps to is the only place their meaning is recorded, which is another reason to keep it spelled out.

Any other code that refers to the old pack names, such as the enum itself, serializers or spoiler output, probably needs updating in the same pass and still needs a look. A test should check that each of the ten pack values still resolves to its listed `Item`, and that a value not in the switch still falls through to `default`.